The button handlers in the Store class are hard to read and review. Locals carry meaningless names like num, num2 and num3. Several values are parked in temporaries that are used exactly once. The defense handler wraps its last two branches in an extra null-check block that adds nesting without changing anything. I want these handlers cleaned up so each value's name says what it is and the branch structure is flat and easy to follow. Every button must keep behaving exactly as it does today, because store purchases and leaderboard calls must not shift.

This is a readability pass over the button dispatch code in Store. The logic is fine. StoreBtnResponse copies BtnClick.btnname into a local and switches on it. The "ACHV" case scans map indexes 0 to 3 for the highest getSniperModeLevel value and hands it to ShowAchievementsRequested. The Map and Rank branches parse a numeric suffix out of the button name. The weapon handler parses an "LW" suffix, buys a weapon, or buys five clips of bullets. The defense handler decrements a medical count, buys medical kits, or buys a defense upgrade. Across these paths the locals are named num, num2 and num3, often reused under the same name in different scopes. That makes it easy to misread which value is which, especially where a Shop.Buy result sits next to a parsed index.

My approach is to rename where a value is used more than once and inline where it is used only once. The running maximum in "ACHV" becomes bestLevel. The parsed rank stays a local called rank, because it is used twice: once as rank - 1 for the zero-based level lookup and once as the one-based rank passed along. Shop.Buy results that are later added to a count become bought, in both the clip purchase and the medical purchase. The map index, the "LW" index, the weapon Shop.Buy check and the upgrade Shop.Buy check are each read only once, so I fold them into the expression that uses them. The switch in StoreBtnResponse can read BtnClick.btnname directly, since the copy is only consulted once. I'm deliberately not pushing the parsing into a shared helper. That would be a structural change beyond a cleanup, and the three prefixes each treat the number a little differently.

In the defense handler, the trailing "else if (btnname != null)" wrapper does nothing useful. The earlier "Reduce" branch returns on its own. In C#, comparing a null string with == to "BuyM" or "Upgrade" is simply false, so removing the null guard and lifting both branches to top level keeps the same outcomes for every input, null included. Each branch still ends in its own return, and nothing follows it in the method.

I need to watch evaluation order and side effects while inlining. In the clip purchase, getClipPrice is still evaluated before Shop.Buy runs, just as an argument now. In the upgrade, the price is still computed from deflevel + 1 before buying, and setDefLevel still runs only when Shop.Buy returns more than zero. The comments about one-based names and the "Map3" style suffix stay attached to the code they describe. int.Parse still throws when a suffix is missing, and I am not changing that here. The Debug.Log(0) call and the Reduce floor at 1 stay untouched.

No other files need edits, because nothing outside these method bodies changes and no signatures move. It is still worth a quick search to confirm nothing else relied on reading the removed local in StoreBtnResponse after the switch. That local was method-scoped, so this is probably a non-issue.

For tests, I'd pin the behavior that a careless refactor could break. "ACHV" should send the maximum level across indexes 0 to 3. "Rank1" should query level index 0 and pass 1 as the rank. "LW1" should set curSWp to 0. "Reduce" should not drop the count below 1. "BuyM" should add exactly the quantity Shop.Buy reports. "Upgrade" should raise deflevel by one only when the purchase goes through. A null button name in the defense handler should fall through without effect.